The dialog for copying parameters from one frame to the others has "All" and "None" buttons for bulk-checking target frames. These buttons are no longer wanted, so the dialog should drop them. Target frames are then picked one at a time in the list.

Today btnAll_Click loops over lstTargets and checks every item except the one at SourceIndex(), so the source frame is never its own target. btnNone_Click unchecks every item. Both handlers are wired with Handles clauses, so they depend on btnAll and btnNone existing as WithEvents fields. Once the buttons are removed from the form's designer, these handlers stop compiling. Leaving them in place is not an option, and neither is hiding the buttons while keeping dead code. The cleanest fix is to delete both handlers together with the controls.

Other work follows from this. The designer file needs the two button declarations, their layout and their Controls.Add calls removed. Any other code that touches btnAll or btnNone, such as enabling logic, tab order or resource strings, still needs a look. The per-item checking and the source-frame selection behaviour that the summary comment describes should stay as they are. A check should confirm that the form builds, opens without the two buttons, and still lets individual targets be checked and copied.